The corporate tests cover the settings page and document actions, but nothing checks the counter's drop-off screen when a corporate customer leaves an order. Staff pick "Corporate customer", choose the account, add a typed-in item with a price, and save it as an estimate. We need proof that this saves a corporate document for that account with the estimate status, the right line, tax and total, and that the screen returns to the dashboard. Separately, the settings test can fail on a clean machine where the data folder does not exist yet.

The test class already has a helper, SetupAsync, that creates a company and an account under a tag. It also uses Counter.SignedInAsync to get a signed-in context, and it reads CorporateService.Data.Documents to check what was saved. The drop-off flow goes through a page I open at "/drop". It is the DropOrder component, which lives in the Components.Pages namespace. That is a different namespace from the lower-case Components.pages one the file already imports, so I need both using directives. I walk the screen the way a clerk would. I click "Corporate customer", then the account name, then the type-in tile, and type "Banquet cloth" into the name field. I press keypad buttons "5" and "0" by matching text, since the keypad has no per-digit selector. Then I click "Add to Order", choose the estimate button and confirm.

The checks are that the navigation URI ends up at BaseUri, and that exactly one document exists for acc.Id. I compare its status, single line name, tax and total as one tuple. Then one failure shows every field at once. The expected figures are tax 4.00 and total 54.00 on a 50 entry, which depends on the tax setup that SetupAsync probably creates for the company. I should confirm that rate before trusting these numbers.

The settings test deletes corporate.json and its .bak through JsonFileStore.PathFor. File.Delete on a missing file is fine, but it throws when the folder itself is missing. That happens on a fresh run where nothing has written to the data folder yet. Creating JsonFileStore.DataFolder first is harmless when the folder already exists, and it makes the test independent of run order.